When deleting several items in the local file browser and one of them fails, the error message never appears: the refresh that runs after the deletions clears it. The user should see why a delete failed, unless the listing refresh itself fails.

The delete loop tries each id separately and writes any exception message straight into Error, so only the last failure survives. Then Refresh always runs. The existing comment says it clears Error unless the listing itself fails, so in the normal case the delete failure is wiped before anyone sees it. The refresh has to stay, because the listing must reflect whatever did get deleted. The fix is about ordering.

I keep the last failure message in a local variable during the loop. After Refresh, I assign it with a null-coalescing assignment, so a listing error from Refresh wins and is not overwritten by an older delete error. That keeps the existing "last error only" behaviour. A test should cover three cases. When a delete fails and the refresh succeeds, Error ends up holding the delete message. When everything succeeds, Error stays null after the refresh. When the refresh itself fails, its message is the one kept.